When a PDF dropped into the user's Tax folder has the same name as a tax return the tray program already has stored, the user is asked "Tax return already exists". Such entries can be left behind by a refused upload. The No and Cancel answers should each have one clear result. No should upload the file as a separate return, with its name stamped with the time, and clear it from the folder. Cancel should not upload the file, should set it aside under Incomplete, and must not raise the question again. Otherwise the user may be left with stuck files or repeated prompts.

The tray program watches the Tax folder and keeps its record of tax returns in Data/TaxDocuments.XML. A name already in that record leads to the "Tax return already exists" question. As far as I can tell, nothing holds the No and Cancel paths to a defined outcome. I suspect that after Cancel the file stays in the watched folder and is picked up again, which brings the question back. I want to check that the No path really gives a distinct, time-stamped name rather than reusing the stored one.

I set up the clash by writing the stored entries directly, without a real upload. I add TaxDocument entries for "again.pdf" and "kept.pdf" straight into the stored XML, in its namespace, with Status 0 and the usual fields, as a refused upload would leave them. I then drop each file in turn and answer the box through the new Answer helper on the tray process, which clicks Yes, No or Cancel by position. Driving the real dialog matters more to me than calling the routing code directly.

For No, the test waits until the server store has a DisplayName starting with "again_" and the Tax folder is empty. For Cancel, it waits for exactly one "kept_*.pdf" in Tax/Incomplete. The set-aside name also carries a stamp, so it cannot collide with a later drop of the same name. The hard part is proving the question is not asked again, because a repeat prompt only appears on a later folder scan. So after the Cancel I let time pass, then assert there is no such window and no "kept.pdf" on the server. Any handler changes this needs in the tray program still need a look.